When several monsters wake up at the same moment they often come out identical, with the same name and the same attack and defense. The same problem shows up in the random probability checks. Each monster should get its own independently rolled name and stats, and each chance roll should be independent, even when many happen in the same instant.

Right now SetSlimeCharacter and SetGhostCharacter each build a fresh System.Random at the start of the call. The parameterless constructor seeds from the clock. So monsters initialised within the same clock tick start from the same seed. They draw the same index into nameList and the same NextDouble values for Attack and the other stats. Randoms.Probability has the same habit, so back-to-back chance rolls in one frame can return the same result. The fix is to create the generator once and reuse it. I'm making a private static readonly Random on Enemies so every instance shares one stream.

A per-instance field would be less safe. Two monsters created in the same tick would still get the same seed. I do the same thing in Randoms with a static field there. System.Random isn't thread-safe, but these calls probably run on Unity's main thread. That is worth checking. A test should set up several slimes back to back and check that their names and stats are not all equal.